Remove the redundant casts in the hand-written page code. The SVG icon values are built by casting `SvgResourceExtension` to `IMarkupExtension` before calling `ProvideValue`. That cast adds noise, hurts readability, and likely triggers analyzer warnings. The wanted outcome is the same icons with cleaner code.

For `IconUnchecked` and `IconChecked`, this file creates an `SvgResourceExtension` with a resource `Source`. It then casts the extension to `IMarkupExtension`, calls `ProvideValue(null)`, and casts the result to `ImageSource`. The interface cast is only needed if `ProvideValue` is reachable only through an explicit interface implementation. The same pattern appears elsewhere in the project and gets the same cleanup, which suggests `ProvideValue` is callable directly on the extension type. I should still confirm that before dropping the cast. If `ProvideValue` were implemented explicitly, the code would stop compiling.

I keep the `(ImageSource)` cast, because `ProvideValue` probably returns `object` and `IconUnchecked` needs an `ImageSource`. The `null` service provider is passed as before, so behaviour should not change. The sibling files also drop casts on int literals, a typed null, and a `Page` conditional. Those belong to the same sweep. A build with no new errors, and icons that still render, confirms the change.